Several keyword handlers use local names that say nothing or say the wrong thing. The select-statement handler calls its jump-table size `sizeOfIfWord`, which suggests it was carried over from the if handler. The colour and array helpers use names like `intA`, `av1`, `c1`, `n` and `b1`. Rename these so each handler reads correctly for what it does, and leave behaviour unchanged.

In the select handler, `sizeOfIfWord` holds the entry count read from `CRunner.alGotoWords[lvl]`. That count bounds the loop over the (label, position) pairs, and it also indexes the final `Place` reached after a matching case runs. Calling it an "if" size misleads anyone reading a select statement. I'm renaming it to `sizeOfSelectWord` at every use: the declaration, the loop bound `j < ...`, and the `lvl + ...` index. The logic itself stays as it is.

The same pass covers the sibling keywords. In the RGB builder, `intA`, `intB` and `intC` become red, green and blue. In the array assignment, `av1` becomes `existing`. In the colour splitter, `c1` becomes `color`. In the array-length handler, `n` becomes `dimension`. In the control lister, `b1` becomes `index`. I'm renaming rather than restructuring because every name is local, so nothing outside these methods needs to change. The risk is a missed occurrence, and the compiler will catch that. Because behaviour should be identical, existing select and case scripts are the check: they should still pick the same branch and jump to the same end position.